Logging errors in the queue manager can itself fail. A SOAP fault that has no detail element breaks the error message before anything is written. On an account without event log rights, the check for the event source can throw and stop the logging. A second log rotation in the same minute tries to rename onto a file that already exists. The mail message and SMTP client are never released after an error mail is sent. Logging an error should always complete, so that failures stay visible and the service keeps running.

When the exception is a SoapException, the logger adds a "Details:" section built from `((SoapException)Ex).Detail.InnerText`. `Detail` is null for a fault created without a detail node, such as a plain `new SoapException("boom", SoapException.ClientFaultCode)`. Reading it then throws a NullReferenceException inside the logger, so the error being reported is lost. I'll read `Detail` with a null-conditional. A fault without detail then gets an empty "Details:" section, and the layout stays the same as for a fault with one. Other exception types keep their own branch.

In the event log path, `CreateEventSource` sits inside a try/catch but `EventLog.SourceExists("CRMQueueManager")` does not. Checking for a source looks through every event log, including ones a limited service account may not be allowed to read, so the check can throw before the creation is even attempted. I'll put the existence check and the creation in one try, with a single catch that ignores the failure. The write that follows is still attempted under its own try, as the comment already states, so the message can still reach the log when the source already exists.

On the mail path, the message and the SMTP client (probably a MailMessage and an SmtpClient) are built, sent, and then left for the finalizer. Adding a `finally` that disposes `message` and `smtp` releases them whether the send succeeds or lands in the catch. The existing catch keeps its behaviour.

For rotation, once the file passes 50000 bytes it is renamed to its base name plus a `yyyyMMddHHmm` stamp. If that name is already taken because a rotation happened earlier in the same minute, `File.Move` would probably throw, since the target exists. I'll compute the rotated path first and rotate only when the size is over the limit and that path does not exist. Until the minute changes, the current file keeps growing, and rotation happens on the next check after that. I prefer this to adding seconds to the stamp: it keeps the naming scheme that anything reading old logs may expect. I'll move the explanatory comment above the computed path and mention the wait.

The log helper test becomes a theory with a flag. One case logs an InvalidOperationException as before, the other a SoapException built without detail. Both should find "Could not create case." in queuemanager.log, which pins down that a detail-less fault no longer breaks logging. The event source and rotation changes are harder to cover in a unit test, because they depend on account rights and the clock. They probably need a manual check under a restricted account.